The label editor is meant to open files three ways: from the File menu, from the Recent files list, and by dragging a file onto the main window. The shared document toolkit it relies on cannot yet support any of this. Its event-argument objects cannot be created with values, and their properties always report empty results: no file name, no dropped files, never a successful open. The drag-and-drop helper does not attach to a form, so dropping a file does nothing. The toolkit needs to carry real file names and outcomes so the form can open files from all three sources.

Right now the three event-argument classes hold internal fields (DroppedFiles, RecentFilePath, OpenedFilePath, IsOpenSuccessful), but their public properties FileArray, FileName and Succeeded are getter-only auto-properties. Nothing ever assigns them, so they always return null or false. Nothing reads the internal fields either. None of the classes has a constructor that takes values. DragDropManager declares OwnerForm, a FileDroppedHandler field and the FileDroppedEvent event, but it has no constructor and no handlers, so it never sees a drop. The delegate type FileDroppedEventHandler, which the field and event use, also needs a declaration. I'm declaring it in DocToolkit next to the manager.

I'm keeping the internal fields as the storage and turning each getter into a body that returns its field. I keep the NoInlining attribute as well. The other option is auto-properties with private setters, but that would leave the existing fields as dead weight, and other code may already reference them. Each args class gets a constructor that fills its fields. That is what DocManager.OpenDocument needs to report the file and whether ReadFile threw. MruManager needs it to pass the clicked menu text.

DragDropManager gets a constructor that takes the owner Form. It stores the form, sets AllowDrop and hooks DragEnter and DragDrop. On DragEnter I offer Copy only when FileDrop data is present, and None otherwise, so dragging text or images over the window shows the no-drop cursor. On DragDrop I read the FileDrop array and raise FileDroppedEvent only when the array is non-null and someone has subscribed. That way a drop with nothing attached does not throw. The array stays untyped, as the doc comment says, so consumers cast each element. The form opens only the first element, so when several files are dropped, only the first one opens. FileDroppedHandler is still not used by anything after this.

Tests should check that each args constructor gives back its values unchanged through the public properties, including Succeeded being false when false is passed in. For DragDropManager, they should check that constructing it sets AllowDrop on the form. They should check that DragEnter yields Copy for file data and None for anything else. They should check that a drop with no subscribers does not throw, and that a subscriber receives the same array that was dropped.